The enum members for filter types and file service types are being renamed to clearer, consistent names, and this alibi memory export view still uses the old ones. Date filtering is to be called DateFilter and the USB target UsbDevice. This view also spells USB as UsbStorageDevice where neighbouring views write Usb. Until the view follows the new names, the project does not build. After the rename, the view must behave exactly as before: the same filters are offered, USB export works the same way, and the date and ID range text is unchanged.

This view overrides VisibleFilterTypes to offer date filtering and ID range filtering. It switches on the selected FileServiceType to open the USB disk search, passing 1048576UL as the space needed (1 MiB). The short USB callback forwards to the full HandleUsbExportCallback with an empty NetworkCredential. Two getters turn DataFilterConfiguration into "from" and "to" text. For the date case, the "to" text takes one second off MaxDate, so the shown end is inclusive.

The need comes from renaming the enum members, which probably happens where the enums are defined. DataFilterConfigurationType.DateRange becomes DateFilter. On FileServiceType, both spellings of USB become UsbDevice: this file uses UsbStorageDevice and the others use Usb. UserNames becomes UsersFilter, FileServiceType.Network becomes FileServer, and FileTransferType.FileServer becomes NetworkShare. Only DateRange and the USB value appear here. IdRangeFilter keeps its name.

I could keep the old names as obsolete aliases with the same underlying values, but that would leave the mixed spelling in place. The point is one name per concept, so I update every reference directly and keep the compiler as the check for anything I miss. I am only changing identifiers. The branch bodies, the USB byte count, the one-second adjustment and the empty credential all stay as they are. If any of these values are persisted or serialized by name rather than by number, they still need a look, because stored configurations could stop loading. I haven't confirmed either way. The base view's IsDateRangeFilterEnabled and IsUserNamesFilterEnabled checks and its title suffix switch must move to the new names too. So must the certificate and integration or WSDL export views, including FileServiceType.Network becoming FileServer.

A test should pin down three things. VisibleFilterTypes for this view should contain exactly DateFilter and IdRangeFilter. Choosing UsbDevice should still call ShowUsbDiskSearch with 1048576UL. With a DateFilter configuration, the min text should be the formatted MinDate and the max text should be " - " followed by MaxDate minus one second, and both should be empty when the dates are null.